The heartbeat worker no longer builds against the agent's HTTP client. The device registration record now names its OS field Platform, and the heartbeat call takes the host name as fqdn. The worker should register and heartbeat using the client's current names, so the agent compiles and reports correctly.

HeartbeatWorker builds a DeviceRegistration with a named argument DeviceType taken from _hardware.Platform. It calls _client.SendHeartbeatAsync with currentHostname set to _hardware.Fqdn. The client now exposes SendHeartbeatAsync(deviceId, agentVersion, fqdn, ct) and sends the value in the body as fqdn. WorkerArtifacts already constructs DeviceRegistration with Platform:, where it used to pass Os:. That tells me the record's parameter is Platform and neither old name still exists. Since these are named arguments, the build breaks at both call sites until they are renamed.

The fix is to rename the two arguments and leave the values alone. I am not reintroducing an alias parameter on the record or the client, because a second name would let the naming drift again. I still need to search for any other DeviceRegistration constructions or SendHeartbeatAsync callers, in tests and other workers, that use the old names. A test should assert that the serialised heartbeat body carries fqdn and that registration sends platform.